The ground-battle integration test for invading an enemy home system proves little. The enemy has no defending troops there (its starting fleet carries none), so the battle is one-sided. The damage checks only compare the player's troop counts with their damages, and the test goes through the battle-watching path by default.

I want the test to set up a real fight against a known defending force without watching the battle. It should then pin the first round's exact starting troops, damages and surviving troops on both sides, so a regression in ground-combat resolution fails the test.

Today the test spawns a two-ship "ShipDesignAttack01Sophons" fleet for the player in orbit of the enemy's home system. It redistributes the player's troops into tanks and planes, opens the battle setup and starts the battle. It waits until the system shows up in the player's colonized systems, then reads the first round of the report. The comment claims the enemy has a one-ship fleet there, but nothing spawns one, and the enemy's starting fleet holds no troops. So the defenders come only from whatever the home system itself provides, and the round assertions are loose: zero attacker infantry, positive tank and plane counts, and damages equal to those counts.

Those checks would pass even if casualties, defender damage or survivor counts were wrong. They never check the defender side or the final counts. I want exact numbers, and that needs a defending force I control. I'll post a second OrderCreateFleetFromShipDesignName, this time for the enemy's index at the same node, with one ship of the same design. I'll also raise the player's fleet to three ships so the attacker clearly outnumbers the defender and takes the system. That keeps the later assertions intact: the "GroundBattleStrategyAttackerDefault" strategy, the system ending as StarSystemState.Lost, and the report notification. The existing Single() lookup for the player's fleet at that node stays valid because the new fleet belongs to the enemy.

The battle setup window has a watch-battle toggle. Watching would route the fight through GroundBattleScreen, which has no galaxy entity, so I'd rather the test not depend on it. I'll untick WatchBattleToggle and send "OnSwitchWatchBattleCb" the way the window's own toggle would, before "OnStartBattleCb". That also makes the timing deterministic. I'll wait with PlayerLoop.Run until groundBattle.BattleReport is non-null, assert on the round immediately, and only then wait for the capture.

With three ships the player gets 15 tanks and 15 planes; the enemy's single ship plus the system gives 10 infantry. I'm reading those counts from the setup as I expect it to resolve, and the first run will confirm them. Each troop rolls 1 damage with multiplier 1 against every type. So tanks deal 15 and planes deal 15 to infantry, and all 10 infantry die. Each infantry kills one tank and one plane, leaving 5 of each. I'll assert these through the per-type arrays: attacker init {0, 15, 15}, defender init {10, 0, 0}, defender final {0, 0, 0}, attacker final {0, 5, 5}. The index order looks like infantry, tank, plane. I should confirm that order, and that these report members compare cleanly against int arrays with Assert.Equal.

One edge case is overkill: 30 attacker kills against 10 infantry must not drive counts negative, and the zeroed defender final counts pin that down. Another is that the defenders strike in the same round despite dying. Attacker finals of 5 rather than 15 show that damage is applied simultaneously, which is exactly the behaviour worth locking in.

Nothing outside the test needs to change. If the counts differ on the first run, I'll revisit the troops per ship rather than loosen the assertions.